The private method in PathWalker that plans a detour around a blocking creature has the unclear name `PwelleZour`, which says nothing about what it does. It should get a descriptive name so the blocked-path handling is easier to read and maintain, with no change in behaviour.

The method that scores both directions round the hexagon around `blocker` and splices the better one into the route is called `PwelleZour`. Its summary comment explains it well, but the name itself is meaningless. At the call site it sits inside the switch that chooses between `DetourResult.Impossible`, for a commandable walker blocked by a hostile creature, and a real detour attempt. A reader of that switch has to jump to the definition to learn what the call means. Renaming it to `PlanDetour` makes it match the comment's wording ("Plans a way round") and the `DetourResult` type it returns.

The method is private. Its signature, parameters and body stay the same. Only the declaration and that one call site change, and as far as I know no other file refers to it, so nothing outside needs updating. I will still search the project for the old name in case it turns up in comments or logs. Behaviour is untouched, so no new test is needed. The existing path-walker tests for detours and the occupied-destination case should still pass once it builds.